The layout code in the video list control uses a bare single-letter local, `x`, for the button column position. This breaks the project's Hungarian-style naming convention (`iButtonWidth`, `lstVideos`, `m_o...`). Locals should be renamed to follow the convention, with no change to layout behaviour, so the code reads consistently across the codebase.

In `OnLayout`, the code computes `x = ClientSize.Width - iButtonWidth`. It then uses that value twice: to size `lstVideos` (at least 50 wide and `ClientSize.Height - 20` tall, with a floor of 20), and as the left edge of `btnPlay`. Every other local already carries a type prefix, so `x` is the odd one out. The fix is a pure rename to `iX`, matching the `i` prefix for ints. I'm not restructuring or extracting a helper, because the aim is naming consistency, not changing how the layout is computed.

The same sweep covers other layout routines that use `x`, `y`, `w`, `h` or `r`. They become `iX`, `iY`, `iWidth`, `iHeight` and `oBounds`, and any remaining ones still need a look. Since the arithmetic is untouched, the only thing to confirm is that every use of the old name is renamed, so the build succeeds. The control's sizes and positions at a given client size should come out identical.